This class, like several others in the project, is cluttered with casts that do nothing: explicit conversions to interfaces the objects already expose, widening numeric conversions the compiler would apply anyway, and a cast on a literal zero. They make calls like the calibration-handle lookup, the calibration wakeup and the syslog buffer read harder to read. They also suggest type changes or conversions that do not happen. I want these redundant casts gone so the code says only what it means, with behaviour exactly as it is today.

Right now the calibration-handle lookup casts HardwareConfiguration to IProjectAssignment before reaching Project.ProjectData.CalibrationHandles. CalibrationWakeup receives CalToolPresentAddress, CalToolPresentPattern and EcuTimeout through explicit ulong/uint casts. The event message check compares EventId against (uint)0. The syslog read passes ulSize and ulOffsetTableIndex to GetRawBytes through (UInt64) casts, although both are unsigned 32-bit values that widen implicitly. None of these casts changes a value. They only add noise, and the same pattern runs through the configuration list, the project model data and the flash-range plausibility checks, so I am cleaning it up across those files together.

For the interface cast, the plain member access compiles only if HardwareConfiguration's declared type exposes Project directly, and I should check that it does. If it does, a null HardwareConfiguration still throws NullReferenceException, and the InvalidCastException path simply cannot arise any more. The comment above that line describes the cast, so it probably needs a look to keep it accurate. For the wakeup arguments, the comment speaks of widening or narrowing. Dropping the casts compiles only where the conversion is implicit, so if any property needed narrowing, the compiler will tell me and that cast has to stay. The EventId comparison with a literal 0 behaves the same, and the hex formatting of non-zero ids is unaffected.

I am not introducing helper methods or changing any signatures to avoid casts. The aim is purely to remove conversions that the type system already makes implicit. Anything that would need a signature change is out of scope. I am keeping the deliberate checked narrowing in the flash-range checks, where the UInt32 cast exists only to raise OverflowException.

Since behaviour must not change, tests should pin down the current results. A handle lookup with a valid configuration should return the same handle or null as before. CalibrationWakeup should receive identical argument values. An event with id 0 should produce the plain message, and a non-zero id should still print in hex. The syslog read should request the same size and offset and decode the same UTF-8 text.